If the remote time sync is stopped and started again quickly, callbacks from the old polling loop still arrive. A stale reply or timeout can then process time data, or schedule extra requests, so two loops poll at once. After a restart, only the newest loop should act.

Right now Start sets running and calls MakeRequest. MakeRequest checks running and then asks network.RequestRemoteTime, passing OnRetrieved and OnTimeOut. The retrieval path counts requests and chains the next call through Wait.For(wait).Then(MakeRequest). Stop probably just clears running. The problem is a request or wait that is still pending when Stop runs. If Start runs again before it resolves, running is true once more. The old callback then passes the check and starts a second chain next to the new one. The running flag can't tell the two loops apart.

I'll add a loop counter that Start increments. Each callback captures the value current when it was made and does nothing if the counter has moved on. That covers the network reply, the timeout, and the delayed next request. Stale loops then die quietly without touching count or total. Cancelling pending work through the network or the wait helper would need APIs I shouldn't assume exist. A test should stop and restart while a request is pending, then check that a late reply and timeout are ignored and only one chain keeps going.